The COM interop class for the xnDialogs component exposes the dialog methods, such as xnFormatFileName, but managed code cannot subscribe to any of its events. A caller cannot react when the dialog initialises, when the user moves to another file, folder or file type, presses OK, closes the dialog, or when a WM_COMMAND message arrives. So dialogs cannot be customised or validated from .NET. The wrapper should let managed code attach handlers to, and detach them from, WMCommand, InitDialog, FileChange, FolderChange, DialogOK, TypeChange and DialogClose, using the standard COM event pattern.

The class in the WelraVan namespace is a COM import wrapper. Its members are extern virtual methods carrying DispId and marshalling attributes, with xnFormatFileName returning a BStr as the last one before the class closes. There are no event accessors, so the source-interface events of the coclass never reach managed code. I need to add an add_/remove_ pair for each of the seven events. Each pair should be marked MethodImplOptions.InternalCall, the same way the runtime-backed members of an imported coclass are declared, so the CLR routes them through its COM event provider.

The handler types follow the __xnDialogs_<Event>EventHandler naming. Those delegates, the __xnDialogs_Event source interface and the sink helper or event provider classes probably have to exist, or be declared elsewhere, for this to compile. I also need to check that the class carries ComSourceInterfaces or an equivalent so the connection point can be found. I am declaring plain accessor methods rather than C# event declarations, which matches the shape of the other members. Whether the class still needs matching event declarations depends on how the coclass interface is declared, and I still need to look at that. The accessors are virtual so they can line up with the interface slots.

On edge cases, removing a handler that was never added should be harmless, and adding the same handler twice should need two removals. The delegate signatures have to match the dispatch interface exactly, especially by-ref parameters like a cancel flag on DialogOK if it has one. A test should register each handler, open the dialog, and check that InitDialog, FolderChange or FileChange, and DialogClose fire in a sensible order. It should also confirm that a removed handler no longer receives calls.